The assembly-resolve handler walks the shared set of resolver folders while CodecPluginLoader.Load can add a folder to that set at the same moment. That can corrupt the enumeration or throw, so plugin dependency resolution fails at random. Resolution has to stay reliable while plugins load.

Right now the resolve handler builds the file name from the requested assembly name plus ".dll". It then enumerates ResolverDirectories directly and returns Assembly.LoadFrom for the first folder that holds a matching file, or null so the load fails normally. The loader can register a new folder on another thread while an AssemblyResolve event is running, and the comment I'm adding notes that Load may add a folder meanwhile. Enumerating a collection that another thread is changing is not reliable. The writer side probably already takes ResolverSync, but I need to confirm that Load adds to the set under that same lock.

I take a snapshot with ToArray inside lock(ResolverSync) and loop over the copy outside the lock. That way File.Exists and LoadFrom never run while the lock is held. Holding it across LoadFrom could nest assembly resolution inside the lock and stall the loader. The search order stays the same because the set's ordering is copied as it is. A folder added after the snapshot is simply not seen by that call. A test should load plugins concurrently with resolve requests and check that there are no enumeration exceptions and that a dependency found in a registered folder still resolves.